The game service declares its user data members (factory slots, special wine slots, structures, structure boosts, user data, the random source and the update lock) in this file. We want each declared only once, in one place, so they can be marked for preloading like methods already are.

Right now this part of the service holds UserFactorySlotList, UserSpecialWineSlotList, StructureList, UserStructureObjectList and UserStructureBoostList. It also holds UserDataObject, the public Random and UpdateLock fields, Connection, and the private _StructureBoostList and _UserStructureBoostObjectList. The service is probably partial. I want these members declared where they can carry the Preload marker, and that attribute currently only allows methods, so its AttributeUsage has to be widened to properties too. I remove the declarations here and keep Connection and the two private fields as they are. Moving them rather than copying avoids duplicate-member errors.

Where they are declared again, the access levels need a check: protected versus public, and private setters. Random and UpdateLock must still be initialised before StartSearchAction or anything else locks on them.

A test should confirm the project builds with no duplicate or missing members. It should also check that reflection finds the Preload attribute on the moved properties.